The helpers that read a 4-byte integer from a stream in the PDF code call Stream.Read once and assume the buffer is now full. A short read, which is legal for many streams, leaves stale bytes and yields wrong values. Integer reads should always consume the full buffer.

CreateJToken and RunAction each call Read on the stream once and then run BitConverter.ToInt32 or ToUInt32 on the buffer, ignoring the returned count. The doc comment even admits that a short read would leave stale bytes. Network streams, compressed streams and some wrappers can return fewer bytes than requested without being at the end. When that happens the integer mixes new bytes with leftovers from the previous call, and parsing silently goes off the rails. The project already has a Sh.Read helper that repeats until the buffer is full, so I'll route both methods through it rather than write a loop in each. Byte order stays machine-native through BitConverter. I'll rewrite the comment to say the read now fills the buffer.

A test should use a stream that hands out one byte per Read call and check that both methods still return the correct integer. What Sh.Read does when the stream ends early, whether it throws or returns short, still needs a look, and the test should pin that down too.